The form view page always calls the flow API at a hard-coded localhost address. That only works when the API runs on the same machine and port. The API location should come from configuration so each deployment can point the form pages at its own flow API.

The page builds a Uri from a fixed localhost address with port 19051 and the path FenraNia/FlowAPI/form/view. It posts the form_id through the HTTP client factory as multipart form data. Any environment where the flow API lives elsewhere fails at this call. I'll read the base address from a config key, FlowApiUrl, through ConfigService.GetConfig and append "form/view". That keeps the endpoint path in code and only the host and base path in configuration. Plain string concatenation needs the configured value to end with a slash; otherwise the segment joins wrongly. Probably every configuration file needs this key added, and I should check whether other pages hard-code the same address.

The FenraNia.Common.DAO using no longer seems needed, so I'm dropping it. A test should show the request goes to the configured base URL.